When a request carries the `lang` query key, the culture cookie is written and the user is redirected back to the same path without `lang`. If the path starts with two slashes, the redirect target is read as a different host. The redirect should always stay a local path on this site.

The `lang` handler builds the redirect from `PathBase + Path + LangsizSorgu(query)`. For a request like `//kotu.example/x?lang=en`, the Location header comes out as `//kotu.example/x`, which a browser reads as a protocol-relative URL. The handler's comment says it always redirects when `lang` is present, so I want to keep that behaviour and only normalise the target. I'll trim every leading `/` and `\` from the combined path and put back exactly one `/`. That turns `//kotu.example/x` into `/kotu.example/x`, and ordinary paths come through unchanged. Dropping the redirect or returning an error instead would break the "always redirect, strip lang" contract that the handler relies on. Backslashes matter because some browsers treat them like slashes.

The endpoint test should pin down two cases. The first is a normal path where `lang` sits between other keys: it should redirect to `/kurlar?a=1&b=2` and still set the en-US culture cookie. The second is the double-slash path, which should fold to a single leading slash. The request must be built from the authority plus the raw string, because the HTTP client would otherwise read `//…` as a host.